In the ladder simulator, the retentive timer (RTO) cannot be used. Checking it throws "not implemented", and it has no run behaviour. It should check its operands and simulate like the board does: accumulate while powered, hold ACC when power drops, and clear only on reset.

Today RTO derives from Komponen, and its CekKesalahan throws NotImplementedException. Its operands carry the placeholder labels "A", "B" and "C", and it has its own public timebase field. That leaves it with no operand types, no validation and no Simulate. The other timers and counters are in the same state, so I want one shared base, KomponenBlok, and I will move them all onto it. That base checks A as T.n, checks B as a time base of 10 or 1000 ms, and checks C as a preset. Each scan it writes the preset into SRAM, computes the elapsed time-base units, and calls a per-instruction Tick on the status byte. timebase moves into that base, so RTO drops its own copy.

RTO then only needs Tick. On a powered scan it counts up through Naik. Otherwise it just clears bits 1 and 2 of the status and leaves ACC alone. That untouched ACC is the whole difference from TON, which zeroes ACC on power-off. A test should check three things: ACC keeps its value across a power drop, counting resumes from that value, and DN is set once ACC reaches PRE. The reset path that clears ACC probably still needs a look.